When the program writes a file into the watched folder itself, the folder watcher can pick that file up as if it came from outside and handle it a second time. Files the program writes there should be known as its own, so the watcher leaves them to the writer.

The watcher reacts to every new file in WatchedFolder. It probably tells outside files from the program's own by whether the message table already holds them. Right now an entry only exists once CreateMessage runs for a 2.x file, which is after the write, so the watcher can see the file first. I want a small helper that callers use just before writing. If WatchedFolder is set, the path starts with it, and clsDatabase.Message.MessageExists(fileName) is false, it stores a NewMessage in the Sent box with type Baseline, empty strings and false. Skipping existing entries avoids duplicates when a file is rewritten. Paths outside the folder, or an empty WatchedFolder, leave the table unchanged.

The StartsWith test is case-sensitive and pure prefix, so a sibling folder whose name shares that prefix would also match. I accept that for now. Callers elsewhere still have to invoke RecordSent before each write, and that needs a look. Tests should check that an entry is recorded once, that existing entries are not duplicated, and that nothing happens outside the folder.